The AttributeUsage declarations on the generated annotation attribute classes wrap their AttributeTargets values in redundant (System.AttributeTargets) casts, and some even use raw numbers like (uint)64. This is noisy and hard to read. Each attribute should state its targets as plain AttributeTargets enum members.

Right now RequiresQualifierAttribute declares its usage as (System.AttributeTargets)(global::System.AttributeTargets.Constructor | global::System.AttributeTargets.Method). OR-ing two AttributeTargets members already gives an AttributeTargets value, so the cast does nothing. The cast is also the one place where System is referenced without global::, which breaks the global:: style used everywhere else in these declarations. Other attribute classes have the same pattern. The worst case is CompareToMethodAttribute, which uses (System.AttributeTargets)(uint)64 and hides the fact that it means Method.

I drop the cast and write the enum expression directly. The targets do not change, so the compiled metadata should stay the same. Where a raw number appears, I replace it with its named member: 64 is AttributeTargets.Method. Single-member cases like Field, Interface and GenericParameter get the same treatment. Many sibling files need the identical edit. A useful test would reflect over each class's AttributeUsageAttribute.ValidOn and assert it equals the previous value.